Test names in the button tests begin with bare codes like E1000_ or E1004_E1005_. A reader cannot tell what the E stands for or that the number is the transcode the button runs. Other test classes have the same problem with P1_, G3_ and X2_ prefixes that refer to nothing visible in the code. When a test fails, its name should say plainly what is being checked. Rename the tests so that each name reads on its own. Where a number really identifies the behaviour, as the transcode does here, keep it and say what it is. Test bodies stay exactly as they are.

Each test in ExdButtonTests is named with an E-prefixed number followed by a description: E1000_PurchaseOrderToNewReceipt, E1001_SavesReceiptCheckingFactoryNumbers, E1103_PhysicalLedgerReport, and so on. Two tests cover a pair of codes and chain the prefixes, as in E1004_E1005_SimulatesMaterialsFromStockAndForSets and E1007_E1008_ConfirmReceiptAndIssue. The numbers matter because they are the transcodes the button dispatches on, so a failing test points straight at one branch. The leading E, though, is unexplained, and in a test runner's output "E1001" looks like an error code, not a transcode.

The other test classes being renamed alongside this one use prefixes such as P1_, P3_, G5_ and X2_. Those numbers are only ordinals that group tests, and nothing in the product refers to them, so they can be dropped and the descriptive part is enough. In this file I can't just drop the prefix, because the transcode number carries real information. The question is what to put in its place.

I'll spell out the word: Transcode1000_, Transcode1001_, through Transcode1103_. For the paired tests I'll use a plural with "And", giving Transcodes1004And1005_ and Transcodes1007And1008_, so the name still reads as a phrase and does not become a string of codes joined by underscores. I considered moving the number into a trait or category attribute and leaving only the description in the method name. That would split the information between two places, and the number would vanish from the plain test list that xUnit prints. Keeping it in the name is the smaller, clearer step. I'll leave the descriptive suffixes as they are, since they already state the behaviour.

The theory Transcode1001_RefusesBadFactoryNumbers keeps all its InlineData rows. Its case labels are built from the method name, so only the shown name changes. The body reuses the R5 receipt through a count check before seeding, and the rename does not affect that. Nothing in this file calls these methods by name, and the Receipt format constant sits between the tests without being touched. Anything outside the file that refers to a test by its old name would need updating. That could be a CI filter, a list of skipped tests or documentation, and it still needs a look, probably by searching the project for the old E-prefixed names as well as the P, G and X ones.

This change touches names only. Every Seed call, query and assertion stays character for character the same, so each test still checks exactly what it did before. The real risk is an accidental edit inside a body, or a typo that leaves two methods with the same name, which the compiler would reject. Methods with different names but near-identical meaning would still compile, so I need to confirm that each old name maps to exactly one new name.

No new test is needed to pin this down. Success means the full suite compiles and reports the same tests, with the same count and the same passes and failures as before, under the new names. For the theory, that means the same number of cases. A quick scan of the runner output should show every button test starting with Transcode or Transcodes, and no bare E-codes left.